The client controls refer to the service factory and to the form states by names that differ from file to file for the same thing, so they no longer agree with each other or with one shared definition. This lookup control should use the single agreed naming, so the client builds and the matching-records search panel still opens when adding a new record.

This combo-box lookup control gets its masters and helpers clients in the constructor through `ServiceFactory.GetMastersProxy` and `GetHelpersProxy`. When a lookup returns results, it checks whether `CurrParent.CurrCRUDControl.CurrFormState` equals `FormStates.New` and `lstResult` is non-empty. If so, it initializes `CurrParent.SearchPanel` with "MatchingFetch" and shows it. Other client controls name the same factory calls differently (`GetMastersSrvProxy`, `GetMasterNewClient`, `GetHelpersClient`) and the same states differently (`New`, `NewX`, `Edit`, `EditX`, `Modified`). The project is settling on `GetMastersSrvClient`/`GetHelpersSrvClient` and `AddingNew`/`UpdatingPrevious`.

I am renaming every call site to that one vocabulary. I am not keeping aliases in the factory or the enum, because aliases would preserve the drift. Every other control that uses the old names has to move as well. In this file only the "new record" branch matters: the search panel must still open in `AddingNew` and only when results exist. A check should confirm that the panel opens with a non-empty result in that state. It should also confirm the panel stays hidden with an empty result or in any other state.